The iterator helpers in Module1 return pointers to native collection entries under meaningless names: NativeValueHandle, NativeValueHandle2, NativeCollectionValue, NativeCollectionValue2 and NativeCollectionValue3. Someone reading ReadIteratorCValue or an AddCollectionValue override cannot tell which entry type belongs to which collection (shape style, work offset method, turret index position, shape type, start point). That makes it easy to pair the wrong pointer with the wrong enum cast. Each native entry type should carry a name that states what it holds, and every signature that uses it should agree, with no change in behaviour.

Today ReadIteratorCValue, ReadIteratorDValue, ReadIteratorEValue, ReadIteratorFValue and ReadIteratorLValue each take a Record8_* iterator pointer and dereference it as a pointer-to-pointer, returning the entry. The entry types are opaque names. From the collection wrappers that use them, NativeValueHandle backs the ShapeStyle collection, NativeValueHandle2 backs TurretIndexPosition, and NativeCollectionValue3 backs StartPoint. Each AddCollectionValue override reinterprets the pointer as the matching enum, since the native value holds the enum's number. NativeCollectionValue and NativeCollectionValue2 probably map to work offset method and shape type, but I still need to confirm that against their consumers before I name them.

My plan is to rename the NativeLayout structs themselves and update every reference. I could add comments or aliases instead, but C# `using` aliases are per-file and would leave the generic names in the layout definitions. A real rename lets the compiler catch every mismatched use. The body of each reader stays the same apart from the cast type: one dereference of the iterator as a pointer to the entry pointer. The layout and memory reads do not change, only the names.

Besides Module1, the NativeLayout struct definitions need renaming. The abstract AddCollectionValue and RemoveCollectionValue declarations in the ShapeStyle, TurretIndexPosition and StartPoint base wrappers need updating, and so do their overrides. The work offset method and shape type wrappers need the same treatment, and any remaining call sites need a search. While I'm in the turret wrappers, I'll drop the stale comment above OnDisposed about the fast dispose path. The method itself stays.

I need to check that no other Record8_* reader or generated code still refers to the old names, and that nothing depends on them through reflection or marshalling by name. A test should confirm that each collection still fills with the correct enum values after iterating native entries. That means adding and removing a ShapeStyle, TurretIndexPosition and StartPoint and checking that the ObservableCollection contents match. A clean build is the main check that every signature now agrees.